The point-list operations in this survey code no longer build. They set a busy flag on the open document, and on the separate target document opened for a copy, through a member named BatchMode. The document API now calls that flag IsImporting, so every one of these reads and writes is broken. These call sites need to use the current name and keep behaving exactly as before. Move, copy and delete of checked points depend on the flag being raised for the whole loop, and on the document and target files being saved correctly.

Three routines in this file walk PointsAdapter.CheckedItems from the last entry back to the first and report progress through updateProgress. Each raises a flag on a document before the loop and lowers it afterwards. Two of them work on the open document. The third works on a CommandLineInvoker target. It sets the flag right after Invoke, then after the loop saves the target's LineStore, lowers the flag, and closes the target. All of these set BatchMode to a boolean taken from ResourceIds.GetInt(...) != 0. That name is probably gone from the document type, since related code elsewhere is moving to new member names, for example GpsStore.IsActive() becoming Enabled.

The fix is a straight rename of every BatchMode access to IsImporting, on both document and target. I keep each ResourceIds key, each != 0 comparison and the order of the surrounding steps exactly as they are. In the first routine the flag is lowered before LineStore.Save(document.FilePath). In the copy routine the save comes first, then the flag is lowered, then Close runs. I don't reorder anything, because the aim is to match the renamed API, not to change how the operations behave. I could add a BatchMode alias on the document type instead, but that would leave two names for one flag, and the other call sites are being moved to the current names.

The comment above the first loop names BatchMode, so I reword it to speak of "the busy flag" and avoid tying it to a member name. It still says the flag is raised for the whole loop and lowered only after it. It also still says the catch returns without lowering it. The rest of the file and other callers may still use BatchMode, and I need to look for them. Anything that reads the flag, such as save or redraw logic, needs a check that it now reads IsImporting too.

A test should pin down four things. IsImporting holds the raised value while each loop runs. It holds the lowered value once the loop has finished normally. On the copy path, it is lowered on the target after LineStore.Save and before Close. Beyond that, a successful build with no leftover BatchMode references is the main check.